The social tests need tidying. The G6 test is named and commented as if it also covers the master disbanding, but that case belongs to the next test. GuildPointsNeedAMembership should go from this file. Test names should say what each test pins down.

The G6 test is called MemberLeavesAndMasterDisbandsAfterConfirming, and its comment says a member leaves even from the delete button and the master disbands. The body I keep covers only the member leaving, and the disbanding is the next test's job. Splitting the one test into two would duplicate that test, so I rename it MemberLeavesEvenFromTheDeleteButton. I reword the comment so the member only leaves and the disbanding points to the next test.

GuildPointsNeedAMembership lands, calls AddGuildPoints(5) and asserts that MyGuildMemberInfo stays null. That check is weak, because nothing in the test sets up a membership that points could change. I drop it from this file instead of strengthening it here. Whether a stronger form belongs elsewhere still needs a look. The other test files get the same tidying of comments and helpers, so this fits the wider cleanup. The remaining tests here keep their assertions unchanged.